In the built dictionary (book) scene, the "new" badges are bare objects with no component, image or text behind them. This covers the badge on each character card, the badges on the character set's sort buttons, and the soul item set's badge. The screen can't show a "New" mark, and anything that reads the badge's label finds nothing. Each of these badges should work as a real new-icon, with its image and a label that reads "New" when the card or filter is of a new title. That way the dictionary flags new entries the way the game expects.

Right now the scene builder creates each character card, and for each sort index it creates a child named "NewCharIcon" plus the index on the character set and stores it in _NewCharIconList. The soul item set gets a single "NewCharIcon0" the same way. These children are only empty game objects. The card item has no _objectNewChar assigned at all, even though its name colours and labels are filled. So whatever game code later looks for a DictionaryNewIcon on these objects, or sets its _NewCharlabel text, has nothing to work with.

I'll add one small helper next to the other window-part builders. It adds and fills a DictionaryNewIcon on a given badge object, wires its _NewCharicon sprite and _NewCharlabel text through the existing Sprites and Labels kit calls, and hands the badge back. Because it returns the game object, I can wrap the existing Child calls in place rather than restructuring the loops. For the card, I'll create a "NewChar" child and assign it to _cardItem._objectNewChar before Fill runs on the card. All three sites go through one function, so the badges can't drift apart. The file header comment should mention the books' badges too.

A test should find the active character grid items whose shown character is set. It should check that each card's new-badge label reads "New" when both characters are of the new title. It should also check that the CharSetContain's _NewCharIconList entry for that title reads "New". The issue icons stay as plain children; they probably need a look separately.